Inventory and other tests reach into the save tests' helper class for shared steps like pressing a key, reaching the main menu or running until a condition holds. Those generic steps should come from a neutral start-up helper instead, so that tests outside the save area stop depending on save-test code.

Right now this test file imports Tests.Save and calls SaveKit.Press(KeyCode.Escape) and SaveKit.MainMenu() to pause, exit and wait for the main menu, and then checks that the HUD and GUI singletons survive. Pressing a key and reaching the main menu have nothing to do with saving, but every inventory test is tied to SaveKit through them. The sibling inventory files use SaveKit the same way: Press, MainMenu, NewGame, and a Boot.Prepare/Boot.Start sequence.

I'll move to a static import of Tests.Start.StartTests and call Press and MainMenu directly. That way the call sites stay short and the Tests.Save using can go. The other inventory files switch the same way, with the boot sequence becoming BootToMainMenu plus NewGameToPlaying. Save tests keep SaveKit.Boot but take the generic steps from StartTests too. The test's behaviour should stay the same. Escape still pauses, Exit still leads back to the main menu, the same HUD and GUI instances remain, and the gameplay HUD is hidden afterwards.